The MENU unlock buttons (Desbloquear Empleados, Desbloquear Catálogos, Edición) cannot be tested the way a user experiences them: by typing into a sheet's cells in the host window. Tests should be able to type into a cell and see whether the host lets the edit through.

The test helpers already drive the host much as a user does. One finds a button, brings its tab forward by setting the owning TabControl's SelectedTab, and calls PerformClick. Another reads back a sheet as saved. Nothing yet types into a cell, so I can't check that unlocking a sheet really opens its grid to edits and leaves the other sheets closed. I'll add a host extension that takes a sheet name, a 1-based row and column, and the text to type. It finds the page by its tab text, selects it, and sets the grid's CurrentCell. The row is converted to 0-based and the column index is left as given, so it is worth a second look that column 2 lands on the cell a test reads as B2.

I'd rather go through BeginEdit, set EditingControl.Text, call NotifyCurrentCellDirty, then EndEdit, than write the cell's Value directly. Writing Value would skip the host's refusal logic, and that refusal is exactly what I want to observe. If BeginEdit returns false, I return false before anything is typed. Otherwise EndEdit's result tells me whether the host accepted the value. The tests then need to cover three things. Each Desbloquear button unlocks only its own sheet. The typed value shows up when the open sheet is read through host.Sheet. Cancelling Edición changes nothing, while confirming it opens every sheet. A new using for System.Linq is needed for OfType and Cast.